The scene generator has no way to supply the look of the rival's attack props, and nothing can clear an obstacle out of the runner's path. Attacks such as the fireball, its hit burst and the lightning bolt need prefabs that can be set on the scene object or picked up from the catalog resources when left unset. Callers also need a way to remove the single obstacle nearest to a given position within that position's lane. Without these, the new attack and runner code has nothing to show and nothing to clear.

SceneGen's Awake sets the singleton and fills any unset catalogs (car prefabs, reloading list, road prefab config) through LoadCatalog. It has no fields for attack visuals and no way to clear obstacles. The runner and attack code being added probably looks to SceneGen for the fireball, its particle burst and the lightning prefab, and for clearing the way in front of the avatar. I'll add three public GameObject fields so a designer can assign them in the inspector. In Awake, each one that is still null is filled with Resources.Load from CatalogFolder plus an "Effects/" path, the same fallback style the catalogs already use.

For clearing, I'll add ClearObstaclesInAvatarRoadPosNearest(Vector3 pos). It scans FindObjectsOfType<GameObject>, skips anything not on Layer.OBSTACLE, keeps only objects whose x is within HalfLaneWidth of pos.x (strictly less than), and picks the one with the smallest absolute z distance, then destroys it. The lane test is set at 2, half the lane spacing, so a neighbouring lane never counts. I use absolute dz, so an obstacle just behind the runner can win. That may be fine, but callers should check it. A full scene scan is slow, but this only runs on a rare event, so I prefer it to keeping an obstacle registry. If nothing matches, nothing is destroyed.

A test should place obstacles in the same lane and in the next lane and check that only the nearest in-lane one is removed. It should also cover an object exactly at HalfLaneWidth being excluded, an empty lane being a no-op, and unset prefab fields being loaded from resources while assigned ones stay as they are.